FrmViewerRank and FrmViewerRank2 each carry their own copy of the code that handles two events. One moves focus to the externally selected stock's row in the upper grid. The other repaints only the row whose JM just received 상재료. The two copies are line-for-line the same. Any fix or tweak has to be made twice, and the two windows can quietly drift apart. I want one implementation that both windows share, with behaviour unchanged: the same handle/disposed guards, UI-thread marshalling, setting and edit checks, and first-match semantics.

Right now FrmViewerRank has two private instance handlers, On외부종목선택 and On상재료Received. FrmViewerRank2 has its own copies of both. Each handler bails out if the form is disposed or has no handle. If it is called off the UI thread, it BeginInvokes itself and re-runs all checks there. It skips work while dgvUp is editing. The focus handler also returns unless MySetting.외부연동_랭킹포커스 is on, and it raises _extFocusing only around setting FocusedRowHandle and MakeRowVisible, clearing it in a finally. The 상재료 handler matches rows by JM reference: a null JM refreshes every row. It wraps the loop in a RankingGridRefresh.Begin/End pair.

Making one form inherit from the other would be too heavy, and a separate helper class would be an extra thing to find. FrmViewerRank2 already reaches into FrmViewerRank for statics like Create동료Appear, so I'll follow that pattern. I'll pull the bodies into internal static methods on FrmViewerRank. Each takes the Form to use for IsDisposed, IsHandleCreated, InvokeRequired and BeginInvoke, plus the GridView, plus whatever per-form state is needed. The private handlers become one-line forwards, so event subscriptions stay as they are. _extFocusing is a field on each form, so I pass it as an Action<bool> setter rather than a ref, which can't be captured in the marshalled lambda. The re-post becomes a closure that calls the static method again with the same arguments. That keeps the "all checks run again on the UI thread" behaviour.

Edge cases stay as before. The disposed/handle check still comes before marshalling, because BeginInvoke needs a live handle. Empty codes are still ignored. The code comparison is still trimmed and case-sensitive with first match wins, and the finally still clears the flag if focusing throws. The outer catch still swallows everything. FrmViewerRank2 drops its duplicated region and forwards its handlers to the shared statics, passing itself, its own dgvUp and a setter for its own _extFocusing. I still need to check that it has no local variations I'd be erasing.

Tests should cover both windows. In each, an external selection should focus the row with that shcode, and do nothing while the grid is editing or the setting is off. A 상재료 arrival for one JM should refresh only the row holding that instance. A call from a worker thread should still land on the UI thread.